The team-versus multiplayer player code, and the gameplay code around it, is hard to read and review. Many of the members it depends on have meaningless names: the audio clock reader, the replay-mode flag, the replay score and frame index, the cursor sprite, the hit-object list and count, the hit windows, and the mode-switch call. Reasoning about turn windows and replay-frame adjustment means decoding these names every time. I want them given descriptive names throughout the project, with gameplay behaviour left exactly as it is, so the logic can be read, maintained and reviewed safely.

Right now the team-versus player reads the audio time through Clock<int>.Y4kzQbENN8A6GTzDqJ2e_Cwnl32URHXFZPvcV_z2flBY(AudioEngine.WqadbJmpFKLczMjf2FI1Vuk) in seven places. It toggles InputState.yf0laRRIY3UTNL1dWs5YWsA to hand control to replay playback. It walks InputState.bia.ReplayFrames with InputState.bhx as the cursor, and it indexes beatmap.cus up to eAUqGRQbwFhk2XQV93QvD5JgWGq24iFwBJBc84Y8Vlod. The logic itself is fine: turn windows, the autoplay hand-off, and the frame shifting in AdjustCircleHit and AdjustSliderHit. The problem is that I have to work out every time what each name means before I can check any of it. The existing comments already explain things like "Moves bhx to the first frame at or after the target", which tells me what these members are. I plan to bake that meaning into the names instead.

The names I'm settling on are Read and CurrentTime for the clock, and ReplayMode, ReplayScore and ReplayFrameIndex for the replay state. CursorSprite is the sprite whose colour fades white or gray by turn. HitObjects and HitObjectCount cover the beatmap list. ChangeMode replaces GameHost's mode switch, ResetReplay the reset call, and isHitFinished the per-object done flag. HpGraph, SendMessage and LocalUser cover the remaining ones this file touches. SetColour on hit objects becomes ApplyColour. The three BeatmapData windows become HitWindow300, HitWindow100 and HitWindow50.

For the hit windows I have to be careful not to "fix" anything while renaming. The Hit50 branch shifts by the field that becomes HitWindow100, and the Hit100 branch by the one that becomes HitWindow300. I keep those pairings exactly as they are and only change the names. The same goes for the turn-window lead, the autoplay guard, and IsUnclaimedInWindow, which all use what becomes HitWindow50. The comments that name those fields in prose ("1.1 × BeatmapData.cuh", "min(TickTimes[0], ...)", "opens ... before the object") should quote the new names so the comment and the code agree. A few comments in this file still mention yf0laRRIY3UTNL1dWs5YWsA, vJcYiac4bJWEXX_R8UnIpjo or bhx and need a look as well. Members I can't yet give a confident meaning stay as they are, such as cut, ekk, Cwvsnbw7Fv93WbvDEmGqESTqb0MX18zsOVIkEr3nwLaT, ZmRbsgY5p_6SSCweN6GuztA and the slotDisplay calls. A wrong name would be worse than an unclear one.

This can't be a one-file edit. The declarations live on InputState, AudioEngine, Clock<int>, GameHost, BeatmapData, the beatmap type and HitObject. Every caller across the project has to move together, including the Taiko screen, the gameplay overlay and GameplayComponent. Those files also use Clock<int>.bnv → From, GameHost.yy → Instance, the random source → Random, and the window metrics. The same pass also covers other members the rest of the project touches, such as the beatmap's current-object index → currentHitObject, the score's total hits → TotalHits, and the audio beat length and offset → BeatLength and BeatOffset. I'll use the IDE's symbol rename rather than text replacement, so that short names like cus or bhx don't hit unrelated identifiers.

There are a few edge cases. New names such as Random, Time and Instance on GameHost could clash with System types or existing members in scope, so I need to check for ambiguity warnings or shadowing. ApplyColour must not collide with an existing overload. Reflection or string-based lookups of these members, if any exist, would not be caught by the compiler and probably need a search.

Since the behaviour should be identical, the main check is that the whole solution builds with no remaining references to the old names. Any existing replay-based or multiplayer tests should still pass unchanged. A useful pin is a test around AdjustCircleHit: it should assert that a Hit50 result still shifts the press by (int)(HitWindow100 × 1.1) and a Hit100 by (int)(HitWindow300 × 1.1). Another should cover the turn-window start for the 5000 / 4900 / 200 example in the comment, which should still come out at 4901.